Two public helpers on GameConsts have misspelled names: the sword collectible predicate is called IssSword, and the achievement text lookup is called GetTrophieStrings. These typos make the API hard to find and read next to its correctly spelled neighbours. They should get clean, consistent names, and every caller should keep working the same way.

GameConsts holds a family of one-line collectible predicates that each compare an ObjectType against a Coll_ value. IssSword has a doubled "s" that breaks the pattern used by IsStone_with and IsToothy_coral. I rename it to IsSwordcol rather than plain IsSword because that name is probably already used, or reserved, for a different sword check elsewhere in the class. I still need to confirm that with a search before settling on it. The body stays exactly the same: it is still a comparison with ObjectType.Coll_sword. The achievement helper comes as two overloads, one taking an int that casts to AchievementType and forwards, and one taking the enum that fills the title and body keys. I rename both together so the forwarding call still resolves. The existing behaviour of returning empty strings for undefined types stays as it is.

None of this changes logic; it only affects compilation. The callers I know about are the prefab lookup that returns prefab_sword and the two trophy display classes that call the strings helper. I update all of them, then search the rest of the project for any remaining uses of the old names. A test only needs to check that IsSwordcol matches Coll_sword and that both GetTrophyStrings overloads return the same keys for the same type.